The name-format enum lacks names that two other components ask for. The SSIS package model (037) needs a format that gives the short comparison name, which is the last segment of a package path. The T-SQL converter (099) uses several other names for the whole name and for its last segment. Until these exist, those callers cannot build against the enum.

NameFormat already folds a set of names into SimpleQualified: FullyQualified, Normalized, CaseInsensitive and Complete. The reason is that key factories normalize names and comparisons ignore case, so those names read the same parts. The T-SQL converter asks for Original, Default, Source, Normal, Full and Standard, and each of these means the whole name as written. It also asks for Plain, Unqualified and Id, which mean the last segment. I can make all of these aliases of SimpleQualified and Simple without changing any behaviour. The 037 DtsxName case is different. It compares by the last segment of a package path, which is not a plain alias, so I give Comparer a new bit, 0b100000. I still need to check that this bit is unused and that the name formatter handles it rather than ignoring it.

This belongs with the other enum extensions being made for 037, 150 and 099: EtlMiningJoinKind, RelationKind, ElementKind, and SqlType. A test should check that each alias equals its target value. It should also check that formatting a package path with Comparer yields only the last segment.